The code names the machine model enumeration and its 48K member in more than one way. This file compares machine.Model against a nested type on SpectrumMachine with a member called Model48K. Another file compares against SpectrumModel with a member called ZX48K. The model check in the screen renderer needs to use the same model type and 48K name as the rest of the emulator, so the project builds and the renderer's 48K-versus-other timing choice stays correct.

In two places the renderer picks per-line timing from machine.Model. One is the per-pixel/row path and the other is the per-scanline loop. For the 48K it uses a 224 T-state line with the first paper byte at 14336. For every other model it uses 228 and 14361. Both places compare against SpectrumMachine.SpectrumMachineModel.Model48K. Elsewhere the emulation loop compares the model against SpectrumModel.ZX48K to choose the master clock, so the 48K name is already inconsistent across files. The model is being settled on one top-level SpectrumModel enumeration with a Spectrum48K member, and this file has to follow. Otherwise it keeps pointing at a name that probably no longer exists.

I'm keeping the ternary shape and the numbers exactly as they are. Only the comparand changes, to SpectrumModel.Spectrum48K. I'm not adding a helper for line length, because that would widen the change beyond a rename. The emulation loop's clock selection uses the same new member. I still need to search for any remaining references to the nested enum, or to ZX48K, in code not in front of me. A test should check that a 48K machine renders with 224/14336 timing and a 128K one with 228/14361.